The business layer still calls the old Caltevia-prefixed helpers for time, resources and the application singleton, and new records mark themselves as not deleted with different spellings (no, na, None, NotDeleted). We want every class, including the tier (escalão) class, to use the project's current helper names and the single NotDeleted value, so the code builds against one naming and reads consistently.

Today the dbEscalao constructor sets deleted to Deleteds.no and stamps UPD from CalteviaTime.Now. GetErrorMessage returns texts from CalteviaResources, and GetForcedDefault reads EscalaoDefaultID through CalteviaApplication.SIGE.Gestor.Params. Sibling classes are just as mixed: Documento uses Deleteds.na, Escola uses Deleteds.None, while Lavandarias and Chuveiros already use NotDeleted. I'm not sure whether those spellings alias one value or are leftovers. Either way, one name is what we want. I'll rename the call sites instead of keeping aliases next to the old prefix, so nothing keeps both names alive. Chuveiros already qualifies QuabeLor.Types for the time helper, so the new names belong there. Another file also moves its using from Medc.Types to QuabeLor.Types.

The risk is a quiet change in meaning. If Deleteds.no did not carry the same value as NotDeleted, new tiers would be saved differently, so I need to check the enum. Each resource key (O_nome_nao_pode_ser_vazio, Tem_utilizadores_em_aberto, Tem_produtos_em_aberto, Ja_existe_este_escalao) must exist under the new resources class. MioApplication.SIGE has to expose the same Gestor params. The files not listed here probably need the same edits. A test should check three things: a new dbEscalao has deleted equal to NotDeleted and an empty Nome; each error maps to the same message text as before; and GetForcedDefault still loads the configured tier when EscalaoDefaultID is above zero.